The deserializer for background nodes reads a node count from the byte data but stores it in a variable called `index`. That misleads anyone reading or maintaining the loop and the null-return check. The value should be named for what it holds, and the behaviour must stay exactly the same.

Right now the method turns the byte array into a binary reader and reads a UInt32 into `index`. It then loops while `i` is less than that value and the stream position is still before its length. Each pass builds a CMBackgroundNode from doubles for the anchor, left handle and right handle. At the end it returns the list if the value is greater than zero, and null otherwise. The value is clearly a stored count, not a position, so calling it `index` suggests the wrong meaning. That matters most in the return expression, where "index > 0" reads oddly.

I'll rename it to `count` in all three places: the read, the loop bound and the return. I'm not touching the early exit at end of stream or the null-for-zero behaviour. The name is local to the method, so nothing else needs updating. A test should pin down three cases: a stored count of zero returns null, a count larger than the data available stops at the end of the stream, and a normal count returns that many nodes.